When the catalog entry on this object is reassigned, the old and new GlobalCatalogSeabedImpl instances have their library and case caches cleared separately. Versions data cached on those instances is not refreshed, so readers can see stale versions after the reassignment. Reassigning the entry should leave both the previous and the new catalog showing up-to-date version information, along with the library and case collections.

In the setter, after the root part column is updated, the code checks whether backupEntry1 (the previous value) and value are GlobalCatalogSeabedImpl. For each, it calls UncacheCatalogLib(false) and raises a collection change for "-5156-5334". It then calls UncacheCatalogCase(false) and raises a change for "-33703-34407". Afterwards catalogEntryCache.Update(value) runs. I plan to have both blocks call UncacheVersions(false) on GlobalCatalogSeabedImpl, so that reassignment clears versions-level cached state on both sides. Each RaiseCollectionChanged call keeps its own key, so listeners on the lib collection and the case collection are still notified. The lib and case collections are probably derived from versions, which is why one uncache should be enough. I still need to check whether UncacheVersions also drops the lib and case caches, or whether they rebuild from versions on their own.

Calling the same uncache twice per instance is redundant. It should do no harm as long as UncacheVersions is idempotent, which I need to confirm. Null or non-GlobalCatalogSeabedImpl values keep skipping these blocks. UncacheVersions has to exist on GlobalCatalogSeabedImpl and accept the bool. A test should reassign the entry and assert that both the old and new catalogs report fresh versions, lib and case data, and that both collection-changed events still fire.